In the guild member list, when a name search is active, tiles for members whose names don't match still appear, but they show "0/0" and no portrait. Every tile that is shown should display its member's real win/loss record and portrait, whatever the search text.

Right now, when `user` is non-null, the record string and the `GetPicture` call on `guildMemberTile.portrait` only run if `m_playerNameSearch` is empty or `playerName.StartsWith` it. The comment there says tiles aren't added for non-matching names, but the code after that check still sets `guildMemberTile.memberName.text = playerName` unconditionally. So the comment doesn't match what the code does. A non-matching member ends up with a tile that keeps the "0/0" default and an empty portrait. Whether that tile is later hidden or removed elsewhere still needs a look. Either way, this block is the wrong place to filter.

I'll remove the search gate and its misleading comment, so that for any non-null user I cast to `CarnageOnlineUser`, build `Wins + "/" + Losses`, and request the picture. I'm not moving the filter up to skip creating the tile, because that would change which members are listed, and that's a separate decision. The null-user case still falls back to "0/0". The cast is still unchecked, as before. A test should confirm that with a non-empty search, every created tile shows correct stats and a requested portrait.